The KC152 testcase sources no longer agree on where shared types live. Each file points at its own location for the product catalogue and for release definitions, so some testcases bind to stale namespaces or carry usings that no longer resolve. The package needs to build again, and every testcase should report the same KC152 product information from one canonical place.

In this testcase the metadata sets RsProductInformation through a fully qualified name under Lbs.PropertyContainer.Products. Sibling KC152 testcases reach the same value in different ways: some through a static using of Lbs.Scenario.Products, some through aliases into PropertyContainer or TestcaseDetails. The product catalogue now sits in Lbs.Scenario.TestPackages.Products, so I point the fully qualified reference there. I keep it fully qualified rather than adding a using, because the file also imports Lbs.PropertyContainer, and a bare Products could then resolve to the wrong type. This file also imports Scenario.FilterDefinitions and FilterDefinitions.GnssConformance. The lines I have show nothing that uses them, so I probably drop both, though I still need to check the rest of the file before doing so.

Several other files need the same treatment. I retarget their Products aliases and static usings, and I call ReleaseDefinition.IsInRelease(id) directly instead of the extension form. Where usings like Semver.SemVersionStyles are now ambiguous or missing, I qualify them, and I prune imports that are no longer used. A test should check that every KC152 testcase's metadata returns the same Products.KC152 instance, and that IsVisible still matches ReleaseDefinition for its id.